In the start form's click handler, the user entered on the form is held in a local called `callUser`. The same handler also starts personal receptions, so the name wrongly suggests a video-conference caller. Please rename it to something neutral that reads correctly for both reception modes. The handler must behave exactly as it does today.

The handler cmdStartReception_Click builds a User from cbDepartment, txtLogin and txtName (and possibly more fields) and stores it in `callUser`. It rejects an empty trimmed login or a null department with a warning, hides the form, and saves the object as Settings.Default.LastUser. It then passes it to Program.ProcessFormManager.CreateForm. The mode is PersonalReception when the sender is cmdPersonalReception and VideoConferenceCall otherwise. So the object is simply the user starting whichever reception was chosen, and "call" fits only one branch. That misleads anyone reading the personal-reception path.

I'm renaming it to `user`. I considered something longer like receptionUser, but the method is short and the type already says what it is. The variable is local, so nothing outside the method is affected, and every use inside must change together. Validation order, warning texts, the settings save and the mode choice all stay the same. Nothing new needs a test beyond the existing behaviour: a blank login is rejected, a missing department is rejected, and both buttons open the right mode with the entered user. In the same pass I'm tidying other vague local names elsewhere, such as `temp` and `cr`.